The "update all products" sync sends wrong or incomplete data to the shop, and it breaks on some machines. Short and full descriptions arrive swapped. Items with no stock are still shown as in stock. Products new to the store lose the pictures built for them. A variation's existing image is never recognised. A missing "Uncategorised" category makes the product fail. Under a decimal-comma culture such as German, the "since last sync" filter and the WOO_COMMERCE_LOG insert can fail. Each product should arrive with the right text, stock status, images and category, whatever the regional settings.

Today the incremental query filters on LAST_STOCK_TAKE >= @lastSync, but @lastSync is filled from dtDateLastSync.Text. SQL Server has to parse that text, so the result depends on the picker's display format and the server's date settings. Passing dtDateLastSync.Value.Date sends a real date at midnight, so nothing gets parsed. Using the midnight date also matters: if the picker holds an afternoon time, an item stock-taken earlier that same day is still picked up. The sync-all branch keeps getting the same unused parameter.

The log insert into WOO_COMMERCE_LOG has the same kind of problem. It builds its values list by concatenating PRICE, PROMOPRICE, PROMOTION and StockOnHandUnits as text in the current culture. With a decimal comma, 149.5 becomes "149,5", which SQL Server reads as two values, and the column count breaks. I'll turn all four into command parameters next to @plu. There are two copies of this insert, one for simple products and one for variations, and both need fixing. I'd rather do this than force an invariant culture in the string, because parameters remove the formatting question entirely.

The data errors are mostly simple. short_description is read from ONLINE_FULL_DESC and description from ONLINE_SHORT_DESC, so I swap them back. In the stock block, the else branch sets in_stock to true even when the quantity is 0. That branch also catches values Convert.ToInt32 rounds to 0, such as 0.4 or 0.5 under banker's rounding. I'll set in_stock to false in both places it occurs. The same swap and stock fix are needed in the sibling sync files, so descriptions and stock agree across every sync path.

On images, the code builds a fresh list for the picture and then overwrites it with the store product's images, or an empty list when no store product has that sku. For a product new to the store, the prepared list is thrown away. Since prod.id is null at that point, the later Any(sr => sr.id == prod.id) test probably only passes against that fresh list. Falling back to the prepared list instead of an empty one lets new products get their picture, while a store product keeps its own images. For variations, the check compares the stored src with the bare file name plus extension, which the shop never stores. Comparing with the upload path plus file name plus extension lets a picture sent before keep its existing image id instead of being added again.

For the category, the catch block calls categories.Find for "Uncategorised" and reads .id.Value. When that category is missing, for example renamed to "Uncategorized", this throws inside the catch and nothing handles it. I'll read the id with a null-conditional and only set prod.categories when there is one, so the product is sent with no category. In this file the attribute request still asks for page 1, so I'll only correct the comment, which wrongly says only the first 100 attributes can be matched. Elsewhere the attribute page is probably being pinned to "1" and a missing attribute name skipped, and that still needs a look to keep the code consistent.

A test should run update-all under de-DE with the picker set to an afternoon time. It should check that an item stock-taken that morning is picked up, that the log rows are written, and that a new product ends up with exactly one image at the upload URL. It should also rename the fallback category, check that sync finishes without "Oops", and assert short_description and in_stock false for zero-stock items.